The fund detail holdings table has a column for each stock's share of the company's float ("占流通股比"). Users expect the stock's share of the fund's stock investment instead, which is the figure fund reports actually publish and compare. That column should show "占股票投资比".

In FundDetailOtherInfoTableLayout, HoldingHeaders pairs each column key with a localized label, and HoldingColumns gives each key a width and alignment. The seventh column is keyed FloatRatio with the label "占流通股比". I want it to be the ratio to the fund's stock investment, so I am renaming the key to StockRatio with the label "占股票投资比". The column keeps its 88 width and right alignment. Renaming the key is better than only swapping the label, because a FloatRatio key holding stock-investment data would mislead anyone who reads it later.

The key has to match across HoldingHeaders, HoldingColumns and wherever the rows get filled. So the row model or mapper that emits FloatRatio probably needs a StockRatio field sourced from the right data, and the localization resources need a StockRatio entry. A test should check that the header and column key lists still line up position by position, and that each row supplies a value for StockRatio.